The entry-editing forms are very hard to read and maintain because the shared helpers they call have opaque names. Message boxes take their caption from `AppInfo.ahln`. Value conversion goes through members like `awcr`, `awct` and `aope`. `rateCalculator.urd` is one name for several unrelated operations. The amount dialog is driven through overloads of `lwy`. Anyone touching pricing or save logic has to guess what each call does. Please give these members names that say what they do, and update every caller, without changing any behaviour of the forms.

In `EntryEditForm5` the repricing loops read each row's fields through `ValueConverter.awcr` and `ValueConverter.awct`. From how the results are used, these probably return text and decimal values. The loops then call `rateCalculator.urd` three different ways. One overload fills item details through out parameters. One takes six arguments and returns a price. One adds `AcceptName` as a seventh argument. Elsewhere in the same form, another `urd` overload returns a bool that decides whether a line may be added at all. The save path is wrapped by `ValueConverter.awce()` and a parameterless `ValueConverter.aope()`, and a one-argument `aope` takes a `UiHelper` text field. The three amount-dialog handlers call `dialog.lwy` three ways (set text, set amount and get text), and use `auto()` to get the amount. Each is picked only by its argument type.

The real problem is overloading on meaning. When one name covers a detail lookup, two pricing variants and a stock check, a reader cannot tell which one runs without counting arguments. So I give each overload its own name instead of one new shared name: `GetItemDetails`, `GetPrice`, `CalculatePrice` and `CheckStock`. The same goes for `SetText`/`SetAmount`/`GetText`/`GetAmount` on `AmountDialog`, and for splitting `aope` into `SetActivity` and `ShowStatus`. Other simple renames follow the same idea. `AppInfo.ahln` becomes `Title`. `awci` becomes `GetMaxLineNumber`, `aopc` becomes `FindRowIndex`, and `permissions.hel` becomes `HasAccess`. `AuditLog.atox` becomes `Write`. The dialog entry points `avif`, `autq` and `aund` become `ShowAndGetResult` and `ShowEditor`. Properties become `CustomerType` and `Remark`.

The main risk is mapping an overload to the wrong new name. Since the names diverge, the compiler no longer picks by signature, so I have to match every call site by hand. Six-argument price calls go to `GetPrice`. The ones that pass `AcceptName` or the validator's code go to `CalculatePrice`. The out-parameter call goes to `GetItemDetails`. For the dialog I depend on `CurSuperUnit`, `firstTaxMode` and `lastLeadTimeValue` being text, and `priceLevel` and the current values being decimal. I check each variable's type before choosing the setter.

Some edge cases need care. The bracketing around `SaveEntry` and `SaveChildEntries` must keep the same order, with `HideProgress` before and `SetActivity` after, because the comment says the save must stay between them. The branches on empty versus non-empty `AcceptName` must still call two distinct methods. The repricing order of calls (details, price, rounding, `ApplyRateRules`, net price) must stay the same. Several members keep unclear names for now, such as `wnr`, `wpv`, `eqy`, `aunc`, `aoml` and `aohd`. Renaming everything at once would widen the change too far. I leave them for a later pass rather than guess at their meaning.

Other files change too. `DocumentEditForm6` uses the same `ValueConverter`, `EntryRecord`, `AppInfo` and permission helpers. The other partial parts of `EntryEditForm5` use `FindRowIndex`, `GetCostPrice`, `CheckStock` and the validator's `SetCode`/`GetCode`/`ShowValidation`. The helper classes themselves must declare the new names. Comments that still mention `awce` and `aope` by their old names probably need updating as well. I still need to search the rest of the project for remaining callers.

For testing, a clean build proves that every caller was updated. The more useful checks cover behaviour. Repricing a row with an empty accept name and one with an accept name should give the same prices as before. Merging a repeated item code should still add quantities, for example 3 plus 2 giving 5, and look the price up again at 5. Cancelling any amount dialog should leave its field unchanged. The message boxes should still show the same caption.